The package-activation check that runs when a building has more than nine units compares `IsPackageActive` to a bare number. The same state codes are hard-coded in the payment-sync job. These codes should read by name and be defined in one place, so the building check and the job cannot drift apart.

Right now the building code counts the units for `building_id`. If there are more than 9, it counts package managers for that building where `IsPackageActive == 1`. If that count is zero, it returns the message telling the user to buy a package. The literal 1 means "active", but nothing in this file says so. The `UpdatePackageManagerFromUserPayment` job uses the same column with 1 for active and 2 for the untouched state. I want one shared definition in the domain, `PackageActive` under `Symero.Apart.Domain.Enums`, with `Actived` and `DeActived` members.

The column stays an int, so I cast `(int)PackageActive.Actived` in the query. That means no schema or mapping change, and EF should still translate it to a constant comparison. The enum values have to stay 1 and 2 exactly, or the existing data gets misread. A test should pin this down: a building with more than nine units and only non-active managers still gets `status=false`, and one with an active manager passes. Other places that compare `IsPackageActive` against literals probably need the same treatment.